The color bit-depth conversion computes per-channel depths for the old bit depth and then never uses them. The dead locals confuse readers and likely trigger unused-variable warnings. The goal is a cleanup with identical conversion results and a clearer doc comment.

convert_color_bit_depth takes both a new and an old Color_Bit_Depth. It looks up new_red_depth, new_green_depth and new_blue_depth, plus old_red_depth, old_green_depth and old_blue_depth. Only the new values reach the return expression, which truncates each channel to a multiple of 0x100 divided by the new channel depth. The three old lookups are dead work. I'll delete them and shorten the summary so it says plainly that old_bit_depth is not used. I'm keeping the parameter itself: removing it would change the public signature and every caller, which is more than a cleanup should do.

This belongs with similar tidying elsewhere: unused chapter_info locals, a redundant float cast where the numerator is already float, and TempColor temporaries folded into direct Active_Color assignments. Behaviour must stay the same. A test should pin that convert_color_bit_depth output is unchanged for sample colors at each depth, including channel values just below and at a step boundary, whatever old_bit_depth is passed.